Boss floors show the same reward icon on their reward card, whatever the boss. Each boss kind (Ember, Glacial, Verdant, Radiant, Ultimate) should show its own icon, and any other kind should keep the standard icon. That way players can tell at a glance which boss they are facing.

BossController already maps a BossKind to per-kind display data through switch expressions, such as the method just above CurrentTitle. It has no such mapping for the reward card icon, so whatever draws the card has no per-boss texture key to ask for. I'll add a small static lookup that follows the same switch pattern: Ember, Glacial, Verdant, Radiant and Ultimate each get their own key, and the default arm falls back to a standard icon. That covers any unlisted or future kind instead of throwing. The keys belong in StringTable with the other strings, not as literals here. That means six new accessors at indices 13411 through 13416, and CachedStrings grows from 13411 to 13417 slots.

The card-drawing code probably still needs updating to call this lookup, and I should check that each texture key exists in the content. A test should pin down each of the five kinds to its own accessor, and an unlisted kind to the standard one.